When a mix-match record is deleted in Firebird and this refresh-after-write-back path runs, the local replica is replaced wholesale. The deletion is never queued for sync, so downstream replicas keep the removed mix-match. Deletions found during this refresh need to propagate like they do elsewhere.

Today this branch flushes pending write-back, reads the current source rows through ReadSourceAsync, and hands them straight to repository.ReplaceAsync. Once the replace has run, the stored snapshot already matches the source. Any later refresh that compares old and new state therefore cannot see that a mix-match vanished. The delete is lost and never reaches the replica delete queue.

My plan is to read the stored set with repository.ReadAsync before reading the source. I diff the two with FirebirdReplicaChangeDetector.FindDeleted keyed on Id. For each missing record I call database.SaveReplicaDeleteFromFirebirdIfPresentAsync for the "mix_matches" table and then repository.ForgetSynchronizedAsync, all before the replace. The previous snapshot has to be taken before the replace; after it, the information is gone. I use the if-present variant, so repeated refreshes probably stay harmless. I'll add a short comment explaining why deletes are queued at this point. A test should seed a stored record that the source no longer returns, run this path, and assert one queued delete and a forgotten sync marker. Records that are still present must produce no delete.